When a resource manager is passed in for server globalization, it is rejected as having no resource set whenever that culture's set has not been loaded yet, even though the culture's resources exist in the assembly. Any manager whose culture-specific resources are present should be accepted, while parent cultures still do not count.

Right now the method calls resourceManager.GetResourceSet with createIfNotExists false and tryParents false. With createIfNotExists false, ResourceManager only returns a set that is already cached. So a freshly constructed manager, which has not yet looked anything up, returns null, and we throw the ArgumentException ServerGlobalizationResourceMaganerHasNoResourceSet. That is wrong for the common case where the caller hands in a new manager over compiled resources.

I am setting createIfNotExists to true so the manager loads the set for exactly that culture if the resources exist. I am keeping tryParents false on purpose, so a neutral or invariant fallback still does not satisfy the check. The comment should then mention only tryParents. A missing culture should still give null and the same exception. Tests should cover three cases. An unused manager with matching culture resources passes. A culture with only parent resources throws. A culture with no resources throws.